In the pickup-furniture and rearrangement imports, the flag that decides whether a run reports changes is called `allwaysSucess`. The name is misspelled and wrong: the flag is set when any item saves, not when all succeed. It misleads readers about partial-failure behaviour and should name what it tracks.

The loop in the pickup-furniture import starts the flag at false. When an item fails to save, it is logged and skipped. When an item saves, the flag is set to true, and the item is then exported back with ExportPickUpFurnitureMelroroId. After the loop, a false flag returns NoChanges(). So the flag means "at least one item saved," which the comment next to it already says. The name `allwaysSucess` claims the opposite, and its misspelling makes it harder to search for. The rearrangement import has the same flag with the same meaning, so I rename it in both places to keep them consistent.

The fix is only a rename to `anySaved`. It is not a change to all-or-nothing semantics: the comments say partial success should still report changes. Behaviour stays identical, so no new tests are needed. Any existing test should still check that a run where every item fails returns NoChanges, and that a run where only some items fail still reports changes.